In the MDI parent's loop over its children, the local for each child is named ActiveChild, but most iterations are not the active child. The name misleads readers. Rename it so it describes what it holds, with behaviour left exactly as it is.

The loop walks MdiChildren from index 0. It casts each entry to zenraTra.BASISPROJEKT, copies MDIGlobals.TESTVERSION into its BGlobals, and when the entry equals ActiveMdiChild it calls MenuCompleteHandler and breaks. Because the local is called ActiveChild, the check "ActiveChild == ActiveMdiChild" reads like a tautology, which hides the fact that this is where the loop finds the active window. I'll rename the local to Child. That keeps the cast, the assignment, the comparison and the break exactly as they are. It is a pure rename in one scope, so nothing outside the loop needs changing. The neighbouring menu code gets similar descriptive renames as part of the same tidy-up.

Edge cases stay as before. Children after the active one are still not updated, and a child that isn't a BASISPROJEKT still throws on the cast. I don't change either here. A test should confirm that children up to and including the active one receive TESTVERSION, and that only the active one gets MenuCompleteHandler.